The box class gets two things wrong. Two of its faces are built with their vertices in an order that makes their normals disagree with the other faces, so front/back tests against those faces give the wrong side. DiagonalLength also adds the raw axis lengths before taking the square root, so a 3×4×12 box does not report 13. Both faces should wind like the rest, and the diagonal should be correct for orthogonal axes.

Each face is built from three of the eight corners in pointList, and the order of point1 and point2 sets the normal's direction. In two faces, the one using corners 6 and 7 and the one using corners 2 and 6, that order is the reverse of what the other faces probably use, so those normals point the wrong way. Anything that classifies a point against the faces then gets the wrong answer on those two sides. I want to swap point1 and point2 in both faces (7 then 6, and 6 then 2) and leave point0 where it is. Reversing the normal after the face is built would also work, but it would leave the vertex order wrong for any code that reads the corners.

DiagonalLength adds _axis[i].Quantity and takes the square root, which treats each quantity as already squared. Squaring each one fixes that, and the sign of a quantity no longer matters. I will keep the note in the summary that this equals the space diagonal only when the axes are mutually orthogonal, and reword the rest of it. Tests should check that axes of 3, 4 and 12 give 13, and that a point just outside each of the two fixed faces classifies as front, matching a point just outside the opposite faces.